When this screen loads, nothing happens. Its Start is empty, so no managers are looked up and no HUD is built. Its per-step click handling never runs, and there is no way back to the front end. The screen should build itself, respond to clicks each step, and return to XXFrontEnd when the player backs out.

Right now Start has an empty body, so goLSPScreen is never assigned and SetupManagers is never called. The click handler is named OnFixedUpdate. As its own summary comment says, that is not a Unity message name, so it only runs if other code calls it, and probably nothing does. It then reads mClickData.bHitRay every step, which would fail unless the managers were set up first. The fix is to rename it to FixedUpdate so Unity calls it each step. Start should call SetupManagers first, then create a "LSPScreen" GameObject carrying HD_LevelSelect1HUD, parent it under this transform, and store the component in goLSPScreen.

I am adding OnBackButton for the HUD to send upwards, and it loads "XXFrontEnd". I still need to check that HD_LevelSelect1HUD actually sends that message name. A test under the console host should load the scene and confirm that LSPScreen is listed under this object. It should also check that a click is handled without errors and that backing out lands on XXFrontEnd.